The model classes mark their serialized fields with attributes nested under a `Serializable` container, such as `Serializable.Field`, `Serializable.Optional`, `Serializable.TemporaryOptional` and `Serializable.SubClass`. The non-cs build also pulls in the project's own Linq helpers. The serialization layer is being reworked, and these attributes are to become plain top-level attributes in the `President` namespace. Model authors will then write `SerializableField`, `Optional`, `TemporaryOptional` and `SubClass` directly. The local-preferences model needs to move to the new names. Every existing key, and whether it is optional, must stay exactly as it is, so saved player data keeps loading.

The preferences model in `President.Models` is a large set of private and protected fields. Each is tagged with a string key through `Serializable.Field`, and most also carry `Serializable.Optional`. A few carry `Serializable.TemporaryOptional`: `pushPvP`, `savepower`, `savememory` and `level`. Several are also marked `Obsolete`: `deck`, `lastStorageCount`, `insufficients` and `decks`. The nested `AreaInsufficients` class uses the same scheme for `areaId` and `insufficients`. The reader walks these keys when it rebuilds the object from stored data, so the key strings are effectively a persisted format.

The need comes from the serializer moving to top-level attribute types. The new reflection reader keys its field table off `[SerializableField]`. It honours flags such as optional, not-null, generate-default and dont-serialize, and it resolves `[SuperClass]` and `[SubClass]` for polymorphic bases. Sibling files are switching to the flat names: the present classes, `PostSNSModel` and the new `EventModel`. This file would no longer compile, or would be invisible to the new reader, if it kept the nested forms.

I considered keeping the nested forms as aliases so the models stay untouched. That would leave two spellings of the same meaning, and the reader would have to look for both. A mechanical rename is easier to audit. I map each attribute one to one: `Field` becomes `SerializableField`, `Optional` becomes `Optional`, and `TemporaryOptional` becomes `TemporaryOptional`. Where attributes sit in a different order, as in the `TemporaryOptional` entries, I keep that order as it is. I change no key string and no initializer.

The initializers matter as edge cases. `m_isHighVisual` and `m_skillBalloonEffect` default to true, the volumes default to 0.8f, and `m_push` defaults to true. The camera, store, storage, shipping and insufficient-resource objects are all created up front. If an optional key is missing from old data, these values have to survive, so the reader must leave the field alone rather than overwrite it with a type default. I also need to check how the new reader handles `XorInt` and `XorFloat`, `List<List<int>>` for `deckSelect`, and the `Common.EditSaveDataModel` list. The field `m_fildSaveData` keeps its misspelled name under the key `fieldSaveData`. Only the key matters, so I leave the name alone.

The non-cs branch also imports `President.Linq`, which the present classes are dropping as well. After that it contains nothing. I still need to check whether this file calls any extension methods that only that namespace provided in the non-cs build. The cs branch keeps `System.Linq`, and the `Serializer` alias at the top stays. Other models that still use the nested attributes will need the same sweep. So will any code that looks up the old attribute types by reflection, which probably includes the writer side.

A test should load stored preferences that omit every optional key, and confirm that the true and 0.8f defaults and the pre-built objects remain. It should also check that a payload missing a required key such as `opening` or `bgmVolume` comes out as `FailedToDeserializeException`. A round trip should reproduce every key string unchanged, including the obsolete ones and the keys inside `AreaInsufficients`.